When fetching an item's file information fails, a method around line 1358 still goes on to use `m_info` after attempting an update, and it can crash on a null value. It should instead return false cleanly. Separately, the 30-second retry throttle truncates elapsed time to whole seconds. The throttle should measure elapsed time exactly.

The method near line 1358 calls UpdateInfo(false) when m_info is null. It then carries straight on to read dependency groups, taking them from the working file or the max version. If the fetch failed, UpdateInfo probably leaves m_info null, and the rest of the method dereferences it. I'll add a second null check right after the update attempt and return false. The method already returns a bool, so false fits as "no information available". That seems better than throwing or retrying, since retries are held back for 30 seconds anyway. A test should force a failed fetch and assert that the method returns false rather than throwing.

Both the FetchFailed getter and UpdateInfoAsync compute secondsSince by casting TotalSeconds to int before comparing it with 30. The cast truncates, so an elapsed time of 30.9 seconds counts as 30 and still fails the `< 30` check. That part is fine. But 29.9 becomes 29, and the cast adds nothing except lost precision. Keeping the value as a double makes the boundary exact. It also keeps the two checks in step, which matters because the comment says FetchFailed must be true exactly while UpdateInfoAsync is holding retries back.